A new design section created as an empty section, not copied from the current one, starts with its stage 0 analysis methods unset. A new stage made through the wizard gets sensible default methods. New empty sections should start from the same defaults, so they behave consistently and can be analysed straight away.

ADD_DesignSectionEmpty either copies the current section or builds a fresh one. In the fresh path it sets ProjectInfo.Right from the last SurfaceR point of Staging(0).S(0), calls ExamineWallBottomAndModelDimensions, and clamps BoringIndex to the available borings. It never assigns analysis methods to stage 0, so that stage keeps whatever the constructor leaves, which is probably empty. The fix is to call the stage's SetDefaultStageMethods(D, 0, 0) in that branch, after the boring and dimensions are settled, because the defaults may depend on them. The copy path keeps the current section's methods and is left alone. I update the doc comment to say this. I do not hand-set individual method fields. The shared default routine keeps new sections matching what the wizard does.

The defaults probably read soil-code tables, and tieback and strut names. That means the tests have to set them up first: reset UserSoilCodes before adding the section, and give the test tieback and strut names. A test should assert that a freshly added empty section has the default methods on stage 0.